The kiosk launcher's startup code is hard to follow because of its local variable names. Four separate blocks that signal a running instance through named events (stop, update, lock, unlock) all call their handle `ex`, which reads like an exception. The `-lock` registry fix-up for PowerPoint show files uses `k`, `kc`, `kk` and `kk1`. The kiosk.xml path is also declared as an empty string and then assigned on the next line. I want these names to say what they hold, so the file reads clearly and is safer to edit. Behaviour must not change at all.

At present the program opens several named events with EventWaitHandle.OpenExisting: Global\MCKioskStopEvent, Global\MCKioskUpdateEvent, Global\MCKioskLockEvent and Global\MCKioskUnlockEvent. If the open returns non-null, it calls Set. Every one of these blocks stores the handle in a local called `ex`. All of them sit inside try blocks whose catch clauses deal with exceptions, so the name suggests a caught exception when it is really a wait handle. Nothing is broken. The cost is that readers can misread these blocks.

The `-lock` branch goes through ".pps", ".ppsm" and ".ppsx". For each one it reads the default value under HKEY_CLASSES_ROOT for the extension to get a ProgID. It then reads that ProgID's shell\Show\command value. If the command contains `pptview.exe "`, it inserts `/s /f` and writes the value back. With the locals named `k`, `kc`, `kk` and `kk1`, you cannot tell which is the ProgID and which is the command string without tracing the registry paths. I'll rename them to progId, showCommand, extensions and extension. The conditions, the string literals and the Replace call stay exactly as they are, and the empty catch stays. The existing comment already says the Contains check is what stops the flags being added twice, and that guard doesn't change.

For the event handles, one shared generic name like `handle` would be the smallest edit. I'd still rather name each one after its event: stopEvent, updateEvent, lockEvent, unlockEvent. Each block is self-contained and short, and a specific name tells the reader which signal is being sent without finding the string literal. Each variable is declared inside its own try scope, so reusing a name in different blocks was never a compile problem. Choosing distinct names is purely for readability. I'm also keeping the assign-inside-if form. Changing the logic, for example dropping the null check or disposing the handles, would go past a rename. That belongs in its own change if anyone wants it.

The kiosk.xml path is declared as "" and assigned right after. I'll fold that into a single initialized declaration. The only thing between the two statements is the empty-string assignment, which is never read, so nothing can observe the difference.

The edge case to check is whether any new name clashes with an existing local or field in the same method scope. The `-lock` branch sits in a loop over arguments, where `arg` is the loop variable. Names like `extension` or `progId` could shadow or collide with something declared further out in Main. I'll look through the whole method before settling the names, and the compiler will report a conflict if there is one. All references are inside the blocks being edited, so nothing outside this file should need to change, though a quick search for the old names wouldn't hurt.

No new test is strictly required, because the compiled behaviour should be identical. If there is coverage for `-lock`, it should still confirm two things. A Show command containing `pptview.exe "` gets `/s /f` inserted exactly once. Running `-lock` a second time leaves the value unchanged. For the event paths, a manual check still makes sense: with an instance running, a second launch should still signal the update event and exit, and the lock and unlock paths should still reach the running instance as they did before.